When a map cell holds a negative value, the percent-change warning on cell edits misbehaves. The change is measured against the signed old value, so for negative cells the warning basically never fires, even on a large edit. Cells that cross zero also get no proper check. The warning should judge the size of the change the same way whatever the old value's sign.

Separately, Erase Code can fail partway, for example when the ECU stops answering. The progress panel then stays stuck over the form and the user gets no clear message. Erase Code should report the failure and put the form back in order.

The bounds check runs in the four cell-edit paths. Each one divides Math.Abs(old_value - new_value) by old_value and compares the result with Range_Check. When old_value is negative, the quotient is negative or zero, so it is never greater than Range_Check and the confirmation box is skipped. The fix is to divide by Math.Abs(old_value) in every copy, so the check means "relative change in magnitude" for both signs. I could guard with an if/else on the sign. Taking the absolute value is simpler and keeps the four copies identical.

A zero old_value is a separate case that I'm leaving alone here. If old_value and new_value are both doubles, the division gives infinity or NaN. If they are integers, it throws. Either way the behaviour at zero doesn't change with this edit. That depends on the declared types, which I haven't checked, so it's worth a look.

In the Erase Code handler, the body after the TESTING_BLOCK_SIZE declaration is only a bare block. An exception from _j2534.Disconnect or from a write that runs out of retries escapes the handler. That skips the code at the end that calls SendToBack, hides panel1 and resets its Dock to DockStyle.None. I'll turn that block into a try and add a catch. The catch repeats the same three panel calls and then shows a message box titled "Error" with the text "Erase Code error: " plus err.Message. I'm copying the cleanup rather than using a finally so the success path stays exactly as it is and the order is clear: hide the panel, then show the box.

Tests should pin down that, with ignition off, clicking button1 produces exactly one box starting with that prefix, panel1 is not visible, and its Dock is DockStyle.None. For the bounds fix, a negative cell edited far beyond Range_Check should now raise the confirmation box.